The bizflow right manager for SQL Server is an empty shell. Every method throws NotImplementedException. This means nobody can list who has rights on a bizflow, grant a right, or ask whether the current user owns or may view one. Any screen or check that relies on bizflow permissions fails as a result. It should read and store rights in the database, whether a right is granted to a user directly or through a role.

Today each member of BizflowRightManager (GetAll, Insert, IsOwner, IsViewer) just throws NotImplementedException. The sibling managers in this namespace are getting real SQL bodies built on SqlCommon helpers, such as GetList, Insert, Execute and NewID. I'll follow that style. GetAll reads Base_BizflowRight filtered by BizflowID. Insert assigns a new ID when it is empty, as BizflowActionManager.Insert does, and returns true when a row was written. The model is a level per grant: 2 means owner and 1 means viewer. So IsOwner is level equal to 2, and IsViewer is level at least 1, which means an owner is also a viewer.

I'll compute the level in one private helper. It takes the maximum RightLevel for the bizflow where UserID matches, or where RoleID is in the user's roles from Base_UserRole. COALESCE turns "no grant" into 0. The user comes from Context.UserID, because this class has no SetContext the way BizflowInstanceManager does. Adding one would mean touching the interface, and I'll note that in a comment. The leftover unused usings can go. A test should check these cases: a direct user grant, a grant that arrives only through a role, a user holding both a viewer grant and a role-owner grant (the result must be owner), and a user with no rows (both checks false).